Connecting to a Matter device by IPv6 link-local address has two problems. A scope ID the caller already set is overwritten by our own guess. The caller's IPAddress object is also changed in place. Separately, resolving a device by its mDNS name fails for any device that appeared after the last browse. Connections should respect the given scope, leave the caller's address untouched, and find newly announced devices.

In CreateConnection, any IPv6 link-local target goes through DetectIPv6LinkLocalScopeId, and the result is assigned straight to targetAddress.ScopeId. That causes two problems. First, a caller who already picked the right interface loses that choice. Second, IPAddress is a mutable reference type, so the caller's object, and anything else holding it, picks up the change. I'll run detection only when ScopeId is 0. In that case I'll build a new IPAddress from GetAddressBytes() and the detected scope instead of mutating the original. Global and other IPv6 addresses keep their current handling.

For name resolution, the lookup only searches the cached _discoveredDevices list. A device announced since that list was filled resolves to null. On a miss, I'll browse again with BrowseAllMatterServicesAsync, replace the cache, and search once more. A device that is truly absent still returns null, at the cost of one extra browse. Tests should check three things: a scoped link-local address keeps its scope, the caller's instance keeps ScopeId 0 after an unscoped connect, and a cache miss triggers a rebrowse that finds the new device.